The editing control in DordeTor.Controls no longer builds against the current API. It registers its disabled editing-command bindings through a call that does not resolve. Its colon-triggered filter uses a mention trigger value that the trigger enum no longer has. The control should compile and behave as before.

The control loops over `disabledEditingCommands` and registers a class-level `CommandBinding` for each one through `DordeTor.RegisterClassCommandBinding(GetType(), …)`. `DordeTor` reads as a namespace here, so that call probably does not resolve. The WPF routine for class bindings is `CommandManager.RegisterClassCommandBinding`, which takes the same type and binding arguments. I switch to it and leave the binding construction alone.

The text handler calls `AttemptFilter(PlainText, MentionTriggerType.Colon)`. Elsewhere, callers of `MentionTriggerType` now use `Assignable` for user mentions and `Other` for document and sheet links. `Colon` is not among the members in use, and this filter is not a user mention, so `Other` is the fitting value. I still need to check that `AttemptFilter` treats `Other` the way it treated the colon case, including the branch where `PlainText.Length == 3`.

A test should show two things. Colon-style input still reaches the filter with the `Other` trigger. The disabled editing commands remain blocked on the control's type.